The event-dispatch logic in EventManager tracks three booleans named flag, flag2 and flag3. A comment has to explain what they mean, and readers keep having to look back at it to follow each RepeatMode case. This is a readability cleanup: give the booleans descriptive names so the conditions read on their own. Dispatch behaviour must stay exactly the same.

Right now the method looks up eventKey in eventHistory. If the key has no entry, it sets flag, flag2 and flag3 all to true. Otherwise it sets flag2 when isSameDate(dateTime, now) is false, and flag when dateTime is earlier than loginTime. The switch then queues each handler: DoNotRepeat on flag3, EveryDay on flag2, EveryLogin on flag. The only thing tying these names to their meaning is a comment, so the switch cases can't be checked by reading them alone. I'll rename them to notRunThisLogin, notRunToday and neverRun. Then the comment only needs to say that a key with no history sets all three.

A pure rename inside one method is enough. I'm not replacing the booleans with an enum or a bit set. Several of them can be true at once, and three independent bools show that plainly. Each assignment and each read must keep its pairing exactly: flag becomes notRunThisLogin, flag2 becomes notRunToday, flag3 becomes neverRun. Swapping two of them would quietly change which handlers repeat. Nothing outside the method refers to these locals, so no other file is affected. A test would record history before login, earlier the same day, and on a previous day, plus a missing key. It would check that each repeat mode is queued in exactly the same cases as before.